The cell-writing code that turns "1.5" or "1,5" into a number takes its decimal separator from MDGlobalization. It should use the separator of the thread's current culture, so numeric cells parse the same way CDbl does at runtime.

Right now, when isNumber is set, the value string has both "." and "," replaced with MDGlobalization.NumberDecimalSeparator. The result goes to CDbl and then to SetCellValue. CDbl follows the current culture. If MDGlobalization's separator ever differs from the current culture's, a plain "1.5" can be rejected or misread. I want the replacement separator to come from the same source CDbl uses, which is Globalization.CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I'm not adding a helper, because each caller is a single expression. The same line appears in ucCTExcitation and ucTANDeltaAuto, so I change it there too. Other uses of MDGlobalization probably still need a look.

Some things stay the same. A value with digit grouping like "1,234.5" still ends up with two separators and fails in CDbl. An empty value also still fails, and one of the comments already says so. A test should run under both a "." culture and a "," culture and check that "1.5" and "1,5" both give 1.5. It should also check that "1,234.5" still throws.